The background spawning code in BgManager contains small bits of noise, such as an explicit float cast on a random result and a max bound written as an arithmetic expression. These make the random-range logic harder to read. The code should state its intent directly, with spawn behaviour left exactly as it is.

In BgManager two random draws carry clutter. The first casts the result of Random.Range(randomStart, 1) to float. Both arguments are ints, so the int overload is chosen either way, and its int result converts to float implicitly. The cast adds nothing. The second writes its exclusive max as 1 + 1. Writing it as 2 makes the comment's "0 or 1, an even choice" readable at a glance. This goes with the similar tidying elsewhere: the redundant casts in ShowTime and ClockGT, the collapsed temporaries in Service, and the dead list allocation in ObstacleSpawner.

I am keeping this purely cosmetic. The overload choice, the bounds and the switch cases stay identical. The first draw still always yields 1, as its comment says, so randomEnd == 2f still never holds. Whether that is intended needs a separate look and is not something to fold into a readability pass. Any test should pin down that the second draw still produces only 0 and 1, roughly evenly, and that the first draw's outcome is unchanged.